After a main-menu panel is hidden and shown again, its buttons such as "Arena" may not respond to a click correctly. They may not fire at all, or they may fire more than once. Each submit on such a button should run its click action exactly once, however often the panel has been toggled.

The menu test checks alpha and interactable state on the panels, but nothing covers what happens to a button when its panel's GameObject is deactivated and reactivated. A FinalMenuStandardButton probably wires its clickCallback to the JALVIRIOButton's submit handling in an enable or disable hook. If that wiring is removed on disable and not restored on enable, the button goes dead after a toggle. If it is added again on every enable without being removed, the click runs twice. I still need to read the button code to see which of these happens. The fix should make the subscription follow the enable/disable lifecycle symmetrically, not patch one menu's panel, so every standard button behaves the same.

For the test, I get the "Arena" button from childGroups[0] and set clickCallback to a counter. I switch the panel off and on, call OnSubmit(null) on the JALVIRIOButton, and assert the count is exactly 1. That catches both the missing-handler case and the duplicated-handler case.